When the camera falls back to the default player spawn point, following the target later moves the spawn point itself, so players then spawn in the wrong place. The camera should still smooth toward that point without ever changing the spawn point's position.

In the fallback branch, `target` is set to `PlayerSpawnPoints.defaultSpawnPoint.transform`, and `_smoothFollowTarget` is set to that same transform. The existing comment already admits the flaw: `_smoothFollowTarget` is the anchor that the smoothing code moves, so once the camera starts following, it drags the spawn point along. `updateCameraTransform` also bails out early when `_smoothFollowTarget` is null, so the camera does nothing if the anchor is missing.

I'll give the smoothing its own throwaway GameObject ("CameraSmoothFollowTarget"). I create it only if none exists yet, to avoid leaking one per fallback, and place it at `target.position`. In `updateCameraTransform` I still return when `target` is null. When only the anchor is null, I create it lazily at the target position instead of returning, so other paths that set `target` keep working. A test should check that the spawn point's position stays the same after several camera updates, and that the camera still starts at the target.